A dashboard whose stored data columns come back with a column type of -1 instead of the typed Data value currently lets those columns, such as "Importe", show up in the initial presentation's columns. The initial presentation should leave them out so the first view does not list a measure as an ordinary column.

The test already pins that Column.FindBy with ColumnType Data returns "Importe" and "Presupuesto" for this dashboard, and that the first one carries a raw ColumnType of -1 rather than a named enum member. Building CLS_DashBoard from the same id and asking for GetInitialPresentation probably runs every configured column through a check against the named configuration types. Because -1 matches none of them, "Importe" drops into the plain presentation columns instead of being treated as data. That is the likely cause, and I still need to confirm it in GetInitialPresentation and whatever builds its Columns.

I would rather make that classification treat -1 the same as Data than rewrite the stored rows. The fixture deliberately keeps -1, so existing rows probably look like this too. The change has to stay narrow so level columns keep their place; the typed check right after, where LevelColumns gives "Cuenta" and "SubCuenta", guards that. The new assertion states only that "Importe" is not in GetInitialPresentation.Columns for a dashboard loaded by id.